Hall names returned by TableHallManager.GetHallName go stale. After the first lookup, creating a hall or renaming one still gives the old name, or none, until the process restarts. Lookups should reflect newly created and renamed halls right away, so screens and printouts show the current name.

GetHallName serves names from the static dictionary _cashedHalls. Per its own comment, that dictionary is filled once, from all halls, on the first call. Nothing clears it afterwards. So once any name has been looked up, a hall added through New is missing from the map, and a hall renamed through Edit keeps its old name. I could update the dictionary in place inside New and Edit. Resetting _cashedHalls to null after SaveChanges is simpler, though: the next GetHallName reloads everything from the database the same way the first call does, and I avoid duplicating the fill logic or getting an entry slightly wrong. The reset has to come after a successful save, so a failed write leaves the current cache alone. I will also update the field's comment to describe the refill.

The test should look up an existing hall first so the cache is populated. Id 1 resolves to "Основной". Then it checks that GetHallName returns "Терраса" right after New, and "Веранда" right after Edit. This pins down that both paths invalidate the cache. Without the earlier lookup, a stale cache would never be exercised after New.